The main scene that tests build only covers what GameManager's Awake and the title screen read. Every flow test has to assemble the rest itself before building: the event system, the utility manager, the shortcut prompts, the controller icon sets and the vibration settings. The screens' prefabs and the masters are also left to each test. This setup is repeated, it depends on call order, and tests break when the order is wrong. Building the main scene should give the whole scene as Unity loads it: its managers, its screens' prefabs and its masters. Tests should only add what their own case needs.

Right now MainScene.Build creates the system save data manager, the GameManager root, the canvas, the cameras, the ScriptableObject assets and the title prefab. Then it activates the root. Everything else the screens touch comes from the flow tests. SelectFlowTest and StoryFlowTest each call ScreenFlowPrefabs.SceneManagers() first. That call makes the EventSystem, a UtilityManager scene object, the ShortCutIcon prefab with its ShortCutUIManager, the registered controller icon sets, the GameControllerIconsManager with an empty InputActionAsset, and the VibrationManager with a NoVibrations setting. The call has to come first, because GameManager's Awake runs at root.SetActive(true) and uses Ins to find these managers. A test that forgets the call, or makes it too late, fails during Awake.

The scene builder should own all of this. I'll move the scene-manager setup into MainScene as a private SceneManagers. The EventSystem is created at the start of Build. Both run before the root is activated, so Ins finds the managers. I'll put UtilityManager on the GameManager root itself through Attach, instead of giving it its own scene object. That way it wakes together with GameManager, and its serialized fields are filled while the root is still inactive. After the title prefab, Build calls each screen group's builder and then loads the masters. The order matches how Unity loads a scene: references first, then activation.

NoVibrations moves into MainScene along with the rest. Its point is unchanged. VibrationSetting's OnEnable reads _settingMetaData, and Asset only fills fields after OnEnable has run. So the constructor sets that field to an empty array of the right element type. Otherwise OnEnable would see null, which never happens with a real asset file.

The helper class now serves the whole scene, not just the screen-flow tests, so I'll rename it ScenePrefabs. Prefabs will be registered under "Assets/Resource/Prefab/" instead of "Assets/Test/", and anything that looks prefabs up by path has to follow. StoryFlowTest looks up ShortCutIcon by path and adds _holdBlinker to it; that now has to happen after Build, because the prefab only exists once Build has run. SelectFlowTest likewise sets the cut-in text and name board prefabs on UtilityManager.Ins after Build. It should read the _magicDescriptionBoardPrefab that the scene already placed there, rather than creating its own part. Both tests drop their SceneManagers call and switch to the new class name. The other screen tests and their helpers are not covered by these edits and still need checking for the old name and path.

Tests should pin down a few things. MainScene.Build alone, with nothing set up beforehand, must wake GameManager without errors. UtilityManager.Ins, the shortcut UI and the vibration manager must all resolve after Build. The ShortCutIcon prefab must be retrievable under the new path. The select and story flows must still run end to end with only their case-specific additions.